The live connection manager has several robustness problems. A pinger thread that is still running can keep the process alive at shutdown. Disposing the manager does not tell the runtime that finalization is no longer needed. The single-argument Download bypasses the path the other Download overload takes. Replacing a branch whose object has no transaction manager crashes. All four should behave cleanly, without changing normal results.

The pinger thread is created and started with default settings, so it is a foreground thread. If anything goes wrong with the stop handshake, it can hold the process open after the application wants to exit. Making it a background thread fixes that. It also affects the shutdown wait, which spins until PingerThread.ThreadState equals Stopped exactly. Once the thread is a background thread, its state is a flag combination such as Background plus Stopped, so the equality never holds and the loop would spin forever. I need to test only the Stopped bit instead. Dispose already disconnects and calls DisposeHelper, so adding GC.SuppressFinalize(this) afterwards is the standard pattern and avoids a redundant finalizer pass.

Download(string) currently calls DownloadHelper directly. The overload Download(branchName, ref rawBranchAsXml) probably adds locking, validation or bookkeeping around the helper, so I route the short form through that overload to keep the two consistent. In the handler that replaces a branch, the old branch's TransactionManager is dereferenced to unhook Validated, and that throws when the manager is null. I guard that case and leave the rest unchanged. Tests should check three things: shutdown returns when the pinger stops as a background thread, replacing a branch that has no transaction manager does not throw, and both Download overloads give the same result.